Two problems in the plan analysis view. First, the "large number of rows" warnings for Broadcast Motion and Redistribute Motion nodes are not reliable. The "Rows sent to nodes (actual/est.)" value holds an actual and an estimated figure together, and it is not compared as a number against the threshold. Second, after a second query's plan is loaded, selecting a node from an earlier plan in the tree shows empty summary and detail grids, because the earlier rows are gone. Warnings should follow the actual row count, and every plan in the tree should keep its rows.

The warning query compares "Rows sent to nodes (actual/est.)" directly against {0}. That column is text holding both figures, probably in the form actual " / " estimated, so the comparison is not numeric and the warnings fire incorrectly or not at all. I want the warning driven by the actual count. So I take the part before ' / ' with split_part, cast it to numeric, and compare that. I also qualify the column with s. so it is consistent with s."Action". One edge case still needs a look: if the first part is ever empty or not a number, the cast will raise an error rather than just skipping the warning.

For the grids, each load replaces grdSummary.DataSource and grdDetails.DataSource with fresh tables that hold only the current query's rows. Plans for earlier queries stay in the tree, but when trvPlans_AfterSelect filters by their ids, nothing matches. Accumulating rows on the database side would change the queries for little gain. Instead, before each assignment I take whatever table is currently bound and copy into the new table every row whose (tmid, ssid, ccnt) differs from the query being loaded, using ImportRow. Excluding the current triple matters: if the same query is loaded again, its old rows are dropped instead of duplicated. If the previous source is not a DataTable, as on the first load, nothing is copied. The copy has to happen before grdSummary is rebound, because the previous table is read from grdSummary.DataSource. The details copy sits inside the table-count check, which gets braces now.

ImportRow matches columns by name, which works as long as the schemas stay the same across loads. Tests should check three things. After loading two queries, selecting the first plan's nodes still fills both grids. Reloading the same query does not double its rows. A motion node whose actual count is above the threshold gets the warning, and one below it does not.